When a training match is lost while a magic card is still sitting unused in the player's pile, pressing Exit on the lose screen logs an error instead of leaving cleanly. This happens with armies that mix enough elements for magic cards to join the deck. The unplayed card is torn down during the scene change and trips over a sound it never created. Players with such decks should be able to lose a match and go on to the next screen with no error, just as they can with plain decks.

In MagicActivator, OnDestroy calls magicSound.release() without any check. Going by the failure, magicSound is probably only set once the card is actually started, for example when it is drawn or activated. A magic card that is still waiting in the deck when the scene unloads has a null magicSound, so leaving the lost match throws during destruction. The simplest fix is to release the sound only when it exists. Giving every card a sound at creation time would be the other choice, but that spends a sound instance on each card in the pile that may never be used. I would rather the teardown path accept a card that never started.

The test needs a deck that really contains magic cards. The helper that boots into the training camp only saves a summoner and a finished training, so I am giving it an optional army that goes into "army_info" when one is passed. Existing callers pass nothing and get the same saved data as before. The new army has twelve units with the ids 1, 67, 65, 11, 27, 28, 29, 30, 37, 38, 39 and 40, each marked in the deck with a position. By my reading these cover five elements, and that should put four magic cards into a pile of sixteen. That count follows the deck rules and is worth checking against them.

The test keeps tapping FaseButton until the lose screen's Exit button appears, for up to 40 turns. It then asserts that a MagicCard is still in gm.leftSS.deck.carte, so the failing case is really present. It taps Exit, expects Deck_Scene, and requires EngineLoop.errorCount to be zero. Relying on the match being lost within those turns assumes the training opponent wins against a player who only ends turns. If it does not, the assertion on the Exit button will say so clearly.